Stored class characterisations whose questions were already put in order by an earlier migration still have the "Medicação" question marked as not fillable by the user. Users cannot answer it in those classes. After migrations run, "Medicação" should be fillable by the user in every stored class, including ones that are already ordered. The migration test should prove this.

The migration test seeds `_NewModelPersistence` with 'Caraterizacao#77', an old-style list of questions with no category order. It then calls the non-public static `RunMigrations` on `Caracterizacao.DAL.UpdateBase` through reflection. It checks the model questionnaire's name, the `OrdemDaCategoria` and `Ordem` sequences, and that the "Gestor de questionarios" history registry ends at version 2. Nothing covers a class that was already migrated. My guess is that the migration path that makes "Medicação" fillable by the user only runs on records still needing ordering. Records that already carry `OrdemDaCategoria` would then keep the old flag. I still need to check how the migration decides which records to touch. I'd rather have the flag change apply to every stored class than add a separate pass keyed on ordering state.

For the test, I'll add a second record, 'Caraterizacao#78'. It holds one "Medicação" question in category "B" with `Ordem` and `OrdemDaCategoria` both 1 and the user-fill flag left unset. After `RunMigrations`, I'll deserialize it with `Persister.DeSerializeModel<List<Questionario>>`. Nesting `Assert.Single` checks that there is exactly one questionnaire holding exactly one question, so the migration neither duplicates nor drops anything. Then `PodeSerPreenchidoPeloUtilizador` must be true. The existing assertions on #77 and on version 2 stay as they are.